Target selection in TargetingManager's TryFindBetterTarget does not pick targets in proportion to their distance-adjusted weights. A target met late in the loop can win even when its share of the accumulated weight is small. Selection should follow each target's distance-adjusted weight so that targeting odds are fair and predictable.

Inside the loop, TryFindBetterTarget works out fDistanceBasedTargetSelectionWeight through DistanceBasedTargetSelectionWeight and adds it to fTotalTargetWeight. It then draws from Global.NetRandom.Range(0f, fTotalTargetWeight, ...) but checks the draw against the raw targetModel.TargetSelectionWeight. The total holds the distance-divided values while the threshold is the undivided one, so the two scales don't match. This is a running weighted reservoir pick: each target should replace the current choice with probability equal to its weight over the running total. Comparing against the raw weight breaks that. A later target probably wins far more often than its share, and it can win every time once its raw weight is at or above the total.

The fix is to compare the draw against fDistanceBasedTargetSelectionWeight. That is the same measure that feeds the total, so the replacement odds become weight / running total. I keep the accumulate-then-draw order, because the first target then has probability one. Edge cases: if the running total is zero, the odds probably depend on how Range behaves when min equals max, and that still needs a look. The comment should describe the corrected rule. A test with seeded NetRandom and several targets at known distances should check that selection frequencies match the distance-divided weights.